The AfcClient helper that checks for a regular file is named IsSymlinkInfo, even though it only returns true when st_ifmt is S_IFREG. Callers read as if they are handling symlinks. The helper should be named for what it actually detects, so that size, cache and delete code is not misread.

The predicate looks up the st_ifmt key and returns true only when the value is S_IFREG. A null dictionary gives false. So it detects regular files, not symlinks. The name IsSymlinkInfo contradicts its own doc comment and misleads every caller. GetFileSize gates on it, and the recursive delete in DeleteDirectory_internal uses it to decide whether to call RemovePath_internal. A reader could easily think symlinks get deleted or sized there when they don't. One option is to change the behaviour to match the name, but callers clearly rely on it as a regular-file test: they size files, choose RemovePath over DeleteDirectory, and check cache items. So renaming it to IsFileInfo is the right fix.

The logic stays exactly the same. Only the method name and the GetFileSize doc comment change. Every call site has to follow. In the other file that means the cache size scan, the kind check, and the delete path. Other places across the project probably need a search too, since the old name would no longer compile. A test should confirm that IsFileInfo returns true for S_IFREG, false for S_IFLNK, S_IFDIR and a null dictionary, and that GetFileSize is unchanged.